The HDR merge tests do not check ghost removal. When someone moves between bracketed exposures, the merge should keep them once, where the middle exposure saw them, and show the background wherever the other exposures caught them. I want a test that pins this down. Some existing tests are also stricter than the merge promises. They expect one exact output name and a fixed absolute brightness, and the save-format lookup breaks on empty entries in the filter list. The tests should check what matters: a correct relative scene, an output named after the shots and placed in their folder, and a file that saves.

The scene helper renders each bracketed exposure as a log-like horizontal ramp with spots, shifted by dx and dy and scaled by the exposure, and writes it out as a JPEG with optional EXIF. Nothing in it can place an object that moves from one frame to the next, so no test can exercise ghost detection. I'll give the helper an optional horizontal position for a "figure". The figure is a block 8 pixels wide covering rows 16 to 39, with constant radiance. It is drawn instead of the scene and scaled by the same exposure. A default of -1 means no figure, so every existing call renders exactly what it did before.

The new test places the figure at x = 8, 28 and 48 in the dark, middle and bright exposures. It turns AlignImages off so the moving block cannot pull the alignment off, which keeps the test about ghost removal alone. It sets GhostingType to DetectAndRemove. The merge's absolute scale is arbitrary, so I normalise every reading by the wall at (10, 44), which lies below the figure's rows. At row 28, x = 11 and x = 51 sit inside the positions where the first and third exposures saw the figure. There the result should be the wall again, within 0.7 to 1.4 of the reference ratio. At x = 31 the middle exposure's figure should survive, so radiance divided by the figure's value should fall in the same band. The figure's radiance is 0.05, which is brighter than the ramp near the left edge. A wrong pick therefore shows up at x = 11 instead of hiding in the tolerance.

The alignment test currently requires every sampled ratio of merged radiance to scene radiance to lie between 0.6 and 1.6. That ties it to an absolute scale the merge does not guarantee. What matters is that the cropped result follows the scene up to a constant factor. I'll collect the ratios, sort them, and bound the smallest and largest against the median: 0.7 to 1 below and 1 to 1.4 above. That is tighter on shape and indifferent to overall gain.

In the merge-and-save test, the settings were forced to translation alignment before building the generator. The test is about merging, naming and saving, not a particular alignment type, so passing MainForm.ReadHdrSettings() straight through is enough. The exact name "shot_1_2_3" is probably too specific now that output naming can vary. The batch window offers several naming schemes, so I'll assert only that the output sits in the exposures' folder and that its file name starts with "shot_".

The save index is found by matching HdrDefaultExtension across QuarevelConstants.GetSaveFilter(32). If that list holds null entries, the lambda dereferences null and the lookup throws. Whether and why it does is something I still want to check in the constants. A null guard in the predicate costs nothing either way.

System.Collections.Generic is needed for the list of ratios. Nothing else in the file has to change. The other tests keep their calls, and with no figure position their images stay the same. The new test should pin three things: ghosts from the outer exposures are removed, the middle exposure's figure is kept whole, and the background's brightness is preserved where the figure was removed.